The connection code in the infrastructure boundary and factory layers has picked up naming slips and leftover noise. There is "ipAddressOrname" and "ipAdress", a read buffer called "asyncReadbuffer" even though reading is synchronous, casts that add nothing, a stop-bits setting applied twice, and temporary variables that only hold a constant. None of this changes behaviour, but it makes the code harder to read and review. The goal is a behaviour-neutral tidy-up so the code says what it does.

In the TCP connection class, the connect path builds a host string into a local named ipAddressOrname. It prefers the resolved _serverIpAddress and falls back to serverName, then hands it to TcpClientWithTimeout with a 500 ms timeout. ReadTcpPort then allocates a buffer sized from ReceiveBufferSize and calls tcpstream.Read in a loop with a 3000 ms read timeout. That call is blocking, not asynchronous, so the name asyncReadbuffer misleads anyone reading it. I'll rename the local to ipAddressOrName and the buffer to readBuffer, and update every use: the Read call, the length argument and the ASCII decode. The message-splitting loop stays as it is.

The same pass covers neighbouring files. In the factory, GetNetworkIpAddress uses "ipAdress", which I'll correct. The explicit casts to IObservable<string> before Subscribe probably aren't needed if SolarGD's declared type already exposes Subscribe; I need to confirm that before dropping them, or it won't compile. In the serial connection, ChangeSerialSettings assigns StopBits twice, so I'll drop the duplicate. CheckConnection and SendCommand return constants through throwaway locals, which I'll inline. All of these are renames or dead-code removals, so no behaviour should change. A build plus the existing connection tests is the right check, and I'll make sure no reflection or string-based reference relies on the old local names.